When the picked point makes the alignment get reversed, the approximation solid is built from the reversed alignment instead of the alignment as it originally runs. The approximation solid should come from the unreversed alignment whichever side is picked. Only the base surface should follow the pick direction.

After the null check on geoAlignment, the code reverses the alignment so the base surface runs in the direction chosen from the picked point. The reversal happens in the lines I don't quote here, and I take it that geoAlignment is reassigned there. After that, the approximation solid reuses the same variable: approxExtendedAlignment is built by passing it through GeomFunc.toCurve and GeomFunc.toLines and then PolyCurve.create. So the simplified polyline inherits the flip even though that simplified chain is not meant to depend on the pick side. The fix is to keep a reference to the forward alignment right after the null check, before any reversal, and build approxExtendedAlignment from that.

This only holds if the reversal produces a new IGeoCurve and does not mutate geoAlignment in place. That still needs a look, because an in-place reverse would leave my saved reference reversed too. I am not changing the base face, m_substract, or the c_simplified_geo_upper_limit_curves check. A test should pick points on both sides of the same alignment. It should check that the approximation polyline's start and end points stay the same in both cases, while the base surface direction follows the pick.